The test helper that advances the running scene (stepping it forward by some seconds, or until a condition holds) is called `Player`. In the scene tests it sits right next to things that really are about players: a UDP stub for the media player device held in a local named `player`, "getplayerarg" and "setPlayerArg" web messages, and `PlayerPrefs`. Lines like `Player.Until(() => player.Texts...)` are hard to read and easy to get wrong. I want the frame-stepping helper to have a name that says it drives frames and time. Every scene test should use that name and behave exactly as before.

Across the scene tests, time is driven through a static helper: `Player.Step(seconds)` advances the scene by a fixed amount, and `Player.Until(condition, timeout)` keeps advancing until the condition is true or the timeout runs out, returning whether it succeeded. Tests wrap `Until` in `Assert.True`. They also call it with `() => false` just to let time pass while watching for unwanted traffic, as in the "closeplayerarg" check that polls stop after closing.

The problem is the name, not the behaviour. In the player-arg test of `WebMessageTests`, a local `player` is a UDP stub for the media player device. The same lines then call `Player.Until(() => player.Texts.Count(t => t == poll) >= 2, 3)`. The only difference between the thing being waited on and the thing doing the waiting is one capital letter. `PlayerPrefs` appears in `ClockFocusTests` too, and `Y_SetPlayerArg` in the logged web output. A reader can easily think `Player` has something to do with the player protocol.

I'll rename the helper to `Frames`, so calls read as `Frames.Step(0.1f)` and `Frames.Until(...)`. I considered renaming the local stub instead, but that only fixes one test. The helper appears in every scene test, and "player" is the domain word here. I also considered keeping `Player` as an alias next to the new name, but two names for one thing keeps the confusion alive. A plain rename is mechanical and leaves nothing behind.

I have to be careful about what must not change. The strings "getplayerarg", "setPlayerArg", "closeplayerarg", "ralsatia#player#vol#it's", "ralsatia#get_play_arg#" and `Y_SetPlayerArg` are protocol text and must stay as they are. So must the local `player` and `PlayerPrefs`. A blind text replace of "Player" would break these, so I'll only rename the static calls on the helper. Step amounts and timeouts stay identical (0.1f, 2.8f and 1.3f, 1.5f, 3, and so on), so the timing assertions keep their meaning. That includes the 0.9f/0.2f split in `ClockFocusTests` that brackets the one-second line-state callback.

The helper's own definition has to be renamed, probably in the shared scene-test support next to `SceneTest`. Every caller moves with it: `WebMessageTests`, `ClockFocusTests`, `CameraTests`, `RemoteDesktopTests`, and probably other test files that step frames. Shared helpers such as `RemoteDesktopTests.Picture()` or the `Sends` helper inside `WebMessageTests` may also call it and need updating. After the rename I'll search for any remaining static `Player.` references so nothing is left on the old name, and check whether the helper's own type has to be made non-static or renamed.

No new test is needed, since behaviour is meant to be identical. The existing suite is the check: every scene test should compile against the new name and pass exactly as before. That includes the negative checks, such as the poll count staying flat over the extra 1.5 seconds after "closeplayerarg", and "Y_SetSleep('0')" being absent after 2.8 seconds. If any timing-based assertion changes outcome, I've changed more than the name.